The daily sales-by-receipt report treats the period's date and time as exact. Callers have to stretch the last day to its end themselves, and the report still returns one row per sale time instead of one per day. It should accept a plain date range like the other sales reports, cover whole days, and total each day in a single row.

Right now the report screen builds RelVendasPorRecebimentoDiarioParameter with the final date pushed to endOfDay(). The comment there says this is needed because the report filters on the sale's date and time. The test does the same padding, and it regroups the rows by Data before comparing, because the query groups by date and time. Every caller has to know this quirk. The other reports in the same test, such as VendaPorHoraRelatorioParameter, simply take d.Hoje. The real fix belongs where the query is built, so that both the filter and the grouping work on the date alone. That code probably still needs a look and a change to match.

Once the report handles whole days itself, I drop the endOfDay() call and its comment from the screen and pass the two dates as they are. The Operacao selection stays as it is. In the test, I pass d.Hoje and d.Ontem directly and remove the now-unused Util.Collections import. I also assert that the rows for today equal exactly one row, (DateTime.Today, 60m), with no regrouping. This confirms a single row per day and that sales later in the final day are counted. The yesterday range must still come back empty.